The level-play test never exercises the pause menu's upgrades entry while inside a level. Nothing currently checks that it opens the level's upgrade screen with its costs, counts the visit, and that Back returns to the pause menu rather than elsewhere. That path needs covering.

The test in LevelPlayTests already pauses Level_1_1 and checks the pause screen, including the "ScoreNeeded3: 01:00 OR FASTER TIME" text and the absence of the pause button. It then taps ResumeButton and expects the LEVEL state. The upgrades screen opened from the pause menu sits between those two steps and goes untested. A regression there could leave the player stranded in GAME_LEVEL_UPGRAGES or dropped back into the level unpaused, and nothing would catch it. The odd spelling of that enum is the state's existing name, so I reference it as is.

I'll insert the check before the resume step, so the existing resume assertions also prove the round trip leaves the pause menu usable. The new part taps PauseUpgradesButton and runs half a second. It asserts the state is GAME_LEVEL_UPGRAGES and that the screen shows "Slot1Cost: 50 BB". It asserts that GetLevelCounter for Level_1_1 with levelPowerupMenus reads 1, which pins that the visit is counted exactly once. It then taps BackButton and asserts PAUSE_MENU, not LEVEL.